Two shop tests break depending on what other tests have already done to the same logged-in account. The box-extension test assumes the card box starts at exactly 200. The title-selection test assumes the player owns no titles yet, and it opens every administration present, not only the title. Run after MenuTests, which uses the same account, they fail or take away presents that test depends on. Both tests should pass whatever the account's earlier state, and still check that one purchase adds 10 slots for 10 diamonds, and that a received title is listed and can be selected.

The box test sets up the level-up view model and asserts that the current size is 200, the next is 210 and the price is 10. After ShopBoxBuy it expects 210/220 and MaxCardCount 210. These tests log in through MenuTests.LogIn() and share one account with MenuTests. If any earlier run or test has already extended the box, the hardcoded 200 no longer holds. The diamond count is already read as a baseline, so the fix there is to read vm.MaxCardCount as a baseline too. Then I express every expectation relative to it: size and size+10 before the purchase, size+10 and size+20 after. The price stays a literal 10, and the diamond check stays at diamonds − 10.

The title test first asserts that the selection list is empty, and only then opens presents. If MenuTests' player has already opened the title present, the account owns that title and the empty assertion fails. The test also opens every entry in AdminPresentList. That consumes presents MenuTests expects to open itself, so the order-dependence runs both ways.

For the title test, I drop the initial empty check, since it cannot hold reliably on a shared account. I filter the admin presents to those whose item type is ItemType.Flag, which is how a title comes through, and open only those. I then build PlayerTitleSelectMenuViewModel afterwards and call Setup once. There is an edge case: MenuTests may already have opened the title, so the filtered list would be empty. I still need to check how PresentOpen handles an empty id list; it probably still returns OK. Either way, the title is owned by then, so the later assertion still applies: a single entry named "Novice Mayor", not selected. A comment should say why only the title is opened, and that a title MenuTests received first already belongs to the player.

No production code changes. The tests now pin down only behaviour that does not depend on history. For the box, that means a +10 step for 10 diamonds. For titles, it means that once received, "Novice Mayor" is the only title listed and starts unselected.